The server no longer compiles against the newer SharpZipLib version we are moving to, because it sets the zip entry-name code page through an API that is no longer there. I want it to build again, with zip files still written and read using code page 850, so existing archives and filenames keep working.

Before each compress and extract step, the managers, actions and data classes set ZipConstants.DefaultCodePage to 850, then build a ZipOutputStream or ZipInputStream. These include the IndexDir.zip compression and ExtractZipCubeFile here, the cube and models index zipping, the CRC lookup, and the .dxc cube encryption. In the newer library this code-page setting probably lives on ZipStrings.CodePage, so every one of these call sites has to move over together, or the build stays broken. I'll keep the value at 850 so the bytes of entry names come out exactly as before. I'll leave the stream handling and passwords alone.

A few usings in the touched files are unused, like the SharpZipLib Checksums namespace, which is probably gone or moved. I'll clean those up while I'm there. The setting is still process-wide static state, so it behaves as before. A test should zip a file whose name has non-ASCII characters and then extract it, checking that the name comes back the same. It should also check that an archive made by the old build still extracts.